Across the mail and pager components, many accessors and small helpers copy a value into a throwaway local (named value, result, ret, _r and so on) only to return it on the next line. The noise makes simple getters look like they do something and hides the few that compute. Each one should return its expression directly, with no change in what any method returns or in when side effects happen. The aim is to make the getters quick to read and keep them uniform across the codebase, so real logic stands out during review.

In this file nearly every getter follows the same pattern. It declares a local of the return type, assigns the field or the expression to it, and returns that local. Username, Password, From, ToAddresses, CcAddresses, BccAddresses, ReplyTo, Date, DateValue, CustomHeaders, LocalHost, LineLength, UseEhlo and CurrentState all just read a field. A few others do more. Subject runs the stored subject through base.HeaderCodec.EncodeHeaderWithSettings with lineLength. BodyText converts GetBodyBytes() with MimeHeaderCodec.ToAsciiString. GetMessageText returns GetDestinationHost(), and GetResponseCode returns GetDestinationPort(). The address helper near the top builds a StringValue from address.SubstringRange(start, end) before it returns.

Nothing here is broken. The need is readability. When every getter has two lines, the eye can't tell plain reads from computed ones, and the locals add names that carry no meaning. I want each of these to become a single return of the same expression.

I'll do it by hand rather than wrapping these as properties or otherwise restructuring them. The class uses overloaded method pairs such as Username() and Username(StringValue), and callers depend on those signatures. Turning them into properties would change the API. Inlining the return changes nothing callers can see.

Edge cases come down to evaluation. Each local is assigned once and returned right away, with nothing in between, so returning the expression evaluates the same calls in the same order. GetBodyBytes is the one to check. It has branching that can set bodyBytes to ComponentBase.EmptyBytes before the final return. I'll only collapse the trailing local, so the lazy fill-in stays above it and still runs first. In the address helper, the clamp that sets end to start + 256 stays in place above the return. I'm not touching setters such as the line-length one, whose comment says negative values are stored as 0. The odd pairings, like GetMessageText returning the destination host and GetResponseCode returning the destination port, stay exactly as they are. This pass is not the place to judge those names.

The same pattern shows up in other files and should be handled the same way. TapPagerCodec has ret locals, including the conditional reads on IsValidIndex for field values, types and bytes, and the protocol level returned as protocolLevel + 1. The mailbox component uses _r locals in GetPeekMode, GetMailPort and GetMailServer. The interop helpers EncodeText and DecodeText and the ByteBuilder Length and Append overloads do the same. A quick search for a local declared and returned on the next line will probably turn up the rest. The rule is the same everywhere: only a local that is assigned once and returned at once gets folded.

No new behaviour calls for a new test. Existing tests should pass unchanged. If the getters have coverage, a useful check is that GetBodyBytes still returns EmptyBytes rather than null when no body is set. Subject should still come back encoded at the configured line length. The address helper should still cap the range at 256 characters past start. The pager field accessors should still return empty or zero for an index of 0 or one above lineCount.